Several identifiers in the game code are misspelled. The inventory counter method is `Acuire`, the dish method is `UpGrade`, the enemy manager has `AddEnemyByRnadom`, and there are names like `givedReward`, `DidKilledEnemy` and a local `gouped` in the home debug panel. These make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour left unchanged.

The home debug panel does three things that touch the misspelled names. It loops over levels grouped five per row into a variable called `gouped`. It gives 50 enemy boosters through `enemyBooster.Acuire(50)`. It upgrades each placed dish 100 times through `holder.dish.UpGrade()`. The local is only a typo, so I can rename it in place. The two calls depend on the declarations, which become `Acquire` on the inventory item and `Upgrade` on `Dish`. I am doing a plain rename and not adding an alias or keeping the old names. No old name is needed for compatibility, and an alias would leave the misspelling in the codebase.

Because this is C#, every caller has to move with the declarations or the build breaks. That covers the home screen, the treasure chest rewards, the purchase handling, and the tests in EnemiesTests, ModelsTests and HomeTests. `AddEnemyByRnadom`, `givedReward` and the `DidKilledEnemy` handler get the same treatment. Comments that mention the old names, such as the treasure chest note about Acuire, should be updated too. Other files probably call these as well, so I still need a project-wide search for leftovers. No behaviour changes, so the existing tests should keep passing unchanged apart from the renamed calls. The main check is that the project compiles.